When I pick a road centre-line model group whose stored data lacks the "中心线类型" entry, the delete-data command fails outright and returns Failed. It should show the usual "选中的中心线模型组没有定义数据！" message and let me pick again.

Right now the guard calls CheckIsHaveNumData(element) and then indexes GetData(element)["中心线类型"] and compares it to null. The comment above it already says what goes wrong: indexing the dictionary with a missing key throws KeyNotFoundException instead of returning null. So data stored without that key never reaches the information message. The exception escapes and the command ends as Failed. The null check is meaningless for a missing key. Switching to ContainsKey("中心线类型") gives the intended branch: no data, or no key, means the message and continue.

I keep the short-circuit order so GetData is only called when data exists. A key that is present but holds a null value now passes the guard where before it was rejected. I'll accept that, since the goal is only to report missing definitions. The same pattern in the property-undefine command gets the matching TryGetValue treatment. A test should pick a group whose data lacks "中心线类型". It should assert that the message appears and that the command does not fail.